The tavern end screen, reached by accepting the barkeeper's drink, tells who drinks with Von Wanst: Hubert, Sobu and strangers freed from the tower. When companions are in the tavern but no stranger was freed, the line about strangers can come out wrong. It should say plainly that no stranger from the tower joins them. This closing text is the story's last word on a run, so it has to match what the player did. The whole end screen text for that case should be locked in by an automated test.

The end-screen text is built in the village code by appending localized lines, one per companion state, such as the "tavern_alva" line. A local `friendDegree` is shared across these sections. Before the `RandoData.Count == 1` check, nothing clears it. When no stranger was freed and no branch assigns it, it probably still holds a value set earlier for another companion, so the stranger line reads wrong.

The fix I want is small. I will set `friendDegree` to an empty string right before the stranger section, so that section starts from nothing, whatever ran before it. A separate variable would also work. But every section already reuses this one, and a reset at the start of the stranger logic is the least intrusive change. I still need to read the branches after the `Count == 1` case, for more than one freed stranger, to make sure each assigns the value it needs and none relies on what was left over.

On the test side, the existing test `TheBarkeepersDrinkEndsTheRunOnTheTavernEndScreenAndNewRunStartsTheIntro` already drives the whole flow. It enters the tavern, walks up to the barkeeper, talks, waits for the yes/no prompt, says yes, and waits for `m_newRunButton` to appear. I will move that sequence into a helper that takes the player and returns the new-run button. The old test keeps its assertions on the room name, the saved `EndScreen` value, and the new run starting `TavernIntro`. The new test reuses the helper, so both drive the drink the same way.

The new test uses `EnterVillage` with a setup callback. It sets `HubertsHealed`, a `HubertMood` of `Great` and `SobuTavern`, and leaves the strangers empty. That is the exact case where an earlier section has filled `friendDegree` and the stranger section gets nothing. After the drink it reads `m_endframeText` from `UIManager` and checks the full text. That covers the opening line, Hubert's line about his healed family, Sobu reading the stars in his beer foam, "No stranger from the tower joins them.", and the closing line.

Each line ends in `Environment.NewLine`, since the text puts one line per key. Checking the whole string, not just a substring, makes sure no leftover degree appears anywhere, and it keeps the section order fixed. The test ends with `AssertNoExceptions`, like its neighbours.